The component (path-subgraph) computation does not reliably use the depth given when the request is set up. The node values are captured with the selection at that point, but depth is probably read later from elsewhere. Results should always reflect the depth requested alongside the selection and node values.

The preparation step initializes a ComponentOptions with the graph, node selection and edge selection, and copies only the selected nodes' values into its nodeValues. The part that calls AlgorithmHost.axeP, however, reads a bare `depth` rather than anything stored on the options. That value is probably taken from the surrounding scope when the computation runs, not when the options are prepared, so the depth can drift from the inputs it belongs with. I want the options object to be the complete snapshot of one request.

So I add an int depth field to ComponentOptions, set it right after nodeValues in the preparation code, and have the computation pass options.depth to axeP. The cast of axeP's result to IList<object> and the PathSubgraph handling stay as they are. A test should prepare a request with one depth, change the outer depth afterwards, and check that the computed components still follow the first depth.